When a driver connection is turned away while it is being opened (no app with the given tags, too many drivers, too many MCP drivers, or a failed registration with the server), the close handling can still treat it as a fully opened connection. That can run disconnect bookkeeping for a connection that was never set up. Each rejected connection should be seen as not open by the time it is closed, so that only connections that really opened get the cleanup and notices of a normal disconnect.

In the open handler, each early rejection path calls Close with a status code and message, then sets isOpenUsed to false, then returns. This covers four cases: AppIdToWhichIsConnected being null, the driver limit being hit, the MCP driver limit being hit, and Server.OnConnect returning false. The flag is cleared only after Close has run. If Close reaches the close handler synchronously, which I probably need to confirm, then any check of isOpenUsed in that handler still sees the old value. It would treat a rejected connection as a live one and likely run teardown such as removing it from the server or announcing a disconnect, even though it was never accepted.

The simplest fix is to clear isOpenUsed before calling Close in all four paths, keeping the same status codes, messages and early returns. I would rather not add a separate "rejected" flag or move the bookkeeping into each rejection branch. The existing flag already expresses "this open completed", and the bug is only that it is updated in the wrong order. The OnConnect failure path deserves a closer look. If OnConnect partly registers the connection before returning false, skipping cleanup could leave something behind, so I should check what OnConnect does on failure.

I still need to read the close handler to confirm it branches on isOpenUsed, and to check whether Close can run asynchronously, because then the old order might only fail sometimes. A test should open a connection in each rejection case and assert that the client gets the expected close code. It should also assert that no disconnect-side effects happen on the server and that connection counts stay unchanged.